Voided AR payments do not sync correctly to QuickBooks Desktop. The sync should void the QuickBooks payment that was recorded when the original payment was synced. A void that has already been recorded should never be sent again on later timer runs. A void whose payment never reached QuickBooks should send nothing. Without this, voids either miss their payment or repeat on every run.

Today the void step builds one sync-history search and uses it for everything. The search uses dispType and the full transaction number, suffix included, as PkId, for example "1042 (Void)". The row picked by FirstOrDefault is then treated as the synced record to act on, and a null from SearchBy counts as "not synced". That key identifies the void itself, not the payment. The payment's own sync wrote its history row under type "Payment" and the stripped number held in pkId. So the lookup asks the wrong question. Before anything is sent there is no void row to find, and once one exists nothing stops the void from being processed again.

I want to split the lookup into two questions. First, I search under the void's own key. If SearchBy returns any row, the void is done and I break out of the while loop. Otherwise I reuse the same filter, switch Type to "Payment" and PkId to pkId, and let the existing FirstOrDefault logic find the payment's row. This keeps the existing search call and the null-means-unsynced convention, and the case where the payment is absent probably already ends the attempt without sending. I also need to update the comments on pkId and transactionNumber so they say which history each key locates.

The AR test should pin down three things. The void's history row appears once. A second run of SyncPaymentsProcessStart leaves both the documents and the history unchanged. A void whose payment was never sent produces nothing.